In the PvT measurement, the numeric results window shows the EDGE layout even when the measurement is running in GSM mode. A GSM screen should keep its GSM layout after each result update, and only an EDGE measurement should show the EDGE layout.

On each valid update, the code that fills m_PvTGsmNumericResultWindow sets ModScheme, the midamble mask reference and start/stop times, and it also hard-codes IsEdge to true. The comment there already admits the problem: this overwrites the mode-based value that Initialize sets, so after the first update a GSM measurement is stuck with the EDGE layout. I could drop the assignment and rely on Initialize alone. But writing the same mode check here keeps the update self-consistent and matches what Initialize probably does. So I'll set IsEdge from whether m_parentMeas.m_MeasMode equals MeasMode.PVT_EDGE, which gives the EDGE layout for EDGE only.

The existing test that switches the mask reference between tailbits and estimated carrier power runs on a GSM PvT session and already drives several updates. Adding an assertion that display.IsEdge stays false there pins down the fix. An EDGE counterpart asserting true would be worth adding later.